On the box search screen, typing a box label and searching does nothing: the list of documents in the box stays empty, and the Print Label button does nothing either. Removing items from a box also depends on the label text from the search, and that text is never kept. Users need the search to load the box for the typed label and list every document it holds. Print Label should print that box's label. Removals should then act on the box that was searched, even if the text field changes afterwards.

Today this view model has two empty command handlers. `Pesquisar` and `ImprimirEtiqueta` have no bodies, so neither button does anything. The private `_nrCaixa` is documented as the label text that removals decode again, yet nothing in the class assigns it. The `agrupador` field is never loaded either. So the removal path works from an empty label and no box, and the grid bound to `_ContainerCaixa` never fills.

The fix belongs in `Pesquisar`. It trims the bound `NrCaixa` and keeps the result in `_nrCaixa`, then resolves the box with `_agrupadorService.CapturarAgrupador`. It clears the container before checking the result, so an unknown label leaves an empty list rather than the previous box's rows. If no box comes back, it stops there. Otherwise it asks `ListarRlsDocs` for the box's document links, keyed by `CO_SEQ_GRUPO`. For each link it adds a row with the document code, the formatted document number, the entry date and the type "Documento". `ListarRlsDocs` takes a pagination control by reference, and this screen has no pager. I ask for page 1 with `int.MaxValue` records per page so the whole box comes back in one call.

Removals could read `NrCaixa` directly instead of a stored copy. I keep the copy because the user can edit the text box after searching. Removals should act on the box whose contents are on screen, not on whatever happens to be typed now. That is also why `_nrCaixa` and `agrupador` are set together in the search, and why I update the comment on `_nrCaixa` to say it holds the bound label as it was when the search ran.

`ImprimirEtiqueta` becomes a call to `Impressao.ImprimirEtiquetaAgrupador` with the loaded `agrupador`. There are edge cases to check:
- After a search for an unknown label, `agrupador` is null. I need to look at whether `ImprimirEtiquetaAgrupador` or a can-execute check copes with that.
- `Trim` on a null `NrCaixa` would throw. `CanPesquisar` probably guards an empty field, but that needs a look.

The class also carries many unused `using` directives for services it never touches, such as the process, print, unit, status, routing and report namespaces. I drop those and add `WelvoZo.Util.Paginacao`, which `PaginacaoControl` needs. The box-creation view model nearby is being filled in the same way: `GerarCaixa` now saves the box and sets its number. This screen should stay consistent with it, since a box generated there is what gets searched here.

Tests should pin down the following:
- A valid label loads every linked document, with code, formatted number and date mapped correctly.
- An unknown label leaves the list empty and does not throw.
- Leading and trailing spaces in the label are ignored.
- `_nrCaixa` keeps the searched value after the text field changes.
- Printing uses the box found by the last search.